An order today records only its number, buyer and payment state, with nothing tying it to the checkout it came from. A checkout split into one order per supplier needs each order to know its parent, kind, state and delivery state and time. Mall status callbacks can then move shop orders forward as goods ship and arrive.

Right now `Orders` holds `No`, the buyer through `CreatorId`, and `PaymentStatus` with its paid time. It has no link to the checkout it belongs to, and nothing says whether it has been issued, shipped, signed for or delivered. When a buyer checks out, the purchase is split into one order per supplier under a total order. The mall reports progress per main order, and that report has to land on the matching shop order and its total order. So each order needs `TotalOrderId`, a `Category`, a `Status`, a `DeliveryStatus` and a nullable `DeliveryTime`.

These should be typed enums rather than ints. Order goods keep their status as an int, so the manager casts when it sets that status. `DeliveryTime` stays null until the order is delivered. The total order's `FinishTime`, by contrast, is a non-null MinValue until it is set. The database mapping and a migration probably need updating for the new columns. A test should check that the manager's update methods set exactly the field each one names, and that a freshly created order still has no delivery time.